The hall's hints for timed events only update while the task screen is open. If a player never opens that screen, or closes it, the markers for timed events go stale or never appear. These hints should stay current whether or not the task screen is showing.

Right now UIManager.Update walks a copy of _frameList and calls Update only on frames whose Actived is true. TaskFrame raises the hall's timed-event hints from its own Update, so those hints only change while the task screen is shown. The fix is to call Update on every frame every frame, whether shown or not. I will keep iterating over a copy, because a frame may still open or close screens while it updates. I could special-case TaskFrame, or move the timer logic out of it. Updating every frame is simpler and avoids a type check in the manager. The cost is that every other frame's Update must now tolerate running while hidden. That still needs a look, frame by frame.

Claim-based quest hints are a separate path. PropManager raises them when a task becomes claimable, so TaskFrame only owns the timed ones. While I'm here I'm renaming the ErrorMsg parameter to message, to match Logger. A test should show a timed-event hint appearing while TaskFrame is closed. It should also check that a frame opening or closing another screen during Update does not break the loop.